The map scene has no way to start a tournament round. Entering an event should launch a round that draws minigames from every world. When the round ends, its score should go to the tournament system so the entry counts. The map also needs to be able to show the pledge-allegiance popup.

MapController today owns the map's popups, the token counter and the HUD's Quick Play, which calls OverworldLogic.StartMinigame with RoundType.QuickPlay and MinigameType.None. There is no entry point for a tournament. The events panel (ValreVoManager) needs something on the map that it can call when the player enters. I'll add a PlayTournament method that mirrors Quick Play but passes RoundType.Tournament. Passing no specific minigame lets the round draw from every world, the same way Quick Play does. Reusing the existing StartMinigame path beats a separate launcher, because results, saving and analytics already flow through MinigameManager.

Score reporting belongs to MinigameManager and not to the map. When a round completes with roundType Tournament, it should call ValreVoManager.GameHasFinished with the base score plus the safety bonus. I'm also adding a public pledgeAllegiancePopup reference next to the other popups, so the scene can wire it up. Tests should check three things: a tournament round starts from the events panel, a finished round submits exactly the base score plus the safety bonus, and other round types submit nothing.